The cleanup that destroys leftover recycled objects in this UI text component is written out twice: once in the early exit when there are no tags, and again at the end of the normal path. The two copies already differ slightly, so they could drift further. The cleanup should live in one place and behave the same on both paths.

Right now, when `tags.Count == 0`, the method loops over `recycleObjectInstances`, copies each value into a local `oldObject`, enqueues a `Destroy` on `commandQueue`, clears the dictionary and returns. The end of the normal path does the same thing, except its lambda captures `item` directly. Since C# 5, a foreach variable is fresh on each iteration, so the two forms behave the same. The duplication only exists because of the early return. I will pull this into one private helper and call it from both places. Keeping the work on `commandQueue` matters: each `Destroy` still runs after any creations queued earlier in the same Update.

On the empty-tags path, probably nothing has been queued for creation before the cleanup runs. So I will reword the comment from "the creations" to "any creations", which fits both callers. A test should check two things. With no tags, every old instance is destroyed and the dictionary ends up empty. With tags, leftover instances are destroyed only after the new objects are created, in queue order.